Setting up a Player's audio throws a null reference when the player's data has no character assigned yet, and this aborts the rest of the audio initialization. Players without a character should still get their sound set up, just without a character-specific firing pin setting.

Right now the audio setup reads each firing pin parameter (nalaniPin, santiPin and the others) from firingPinInstance. It builds firingPinParameterArray and then indexes it with data.character.characterID to set that character's pin to 1. When data.character is null, that dereference throws. Everything after it then never runs, including creating tankMoveInstance and reading its engine-mod parameters. So a player whose character isn't assigned yet, probably during spawn or a network sync gap, ends up with broken audio.

The smallest fix is a null check on data.character around the one setValue call. The rest of the setup then runs either way, and the pin parameters just stay at their defaults. I'd rather not bail out of the whole method, because the engine sounds don't depend on the character. Whether the pin value should be applied later, once the character arrives, still needs a look. A test should set up a Player with a null character and check that no exception is thrown and that tankMoveInstance is created.